In the multi-stock line action for the stock module, grid access goes through an inherited `Grid` property. It should go directly to the form's own grid instead. The column masking in `Initialize`, the selected-row lookup, the pager query parameters and the refresh/sort setup must keep working: price and total stay masked with "****" when `LIMIT_CHECKCOSTPRICE` is off, and drill-down still passes `configid` and `stypeid` correctly. This matters because the action has to keep talking to the grid that actually lives on `MultStockLineForm`.

Today the action class reaches the grid through `Grid` in several places. `Initialize` sets `ReplaceText` on the "price" and "total" columns depending on `Limit.LIMIT_CHECKCOSTPRICE`. The drill-down handler reads `Grid.SelectedRowData`, writes `configid` into `Grid.Pager.QueryParams` from the row's "sonnum", and fills `stypeid` from the pager when the row lacks it. The refresh path calls `Grid.Pager.Refresh(obj)` and sets `AllowSort`. The constructor takes a `MultStockLineForm`, and the form probably exposes its own `grid`. So the inherited `Grid` is likely either being removed or no longer resolving to that control, because of the other files changing with this one.

I'll point every use at `Form.grid`, the typed form's control. That follows the form the constructor already receives, and it avoids keeping a separate cached reference that could go stale. The behaviour around it stays as it is: the null check on `sel`, the early return when "typeid" is empty, and the `configid` ternary. I should also check whether `Form` is strongly typed as `MultStockLineForm` in the base class. I also need to confirm that `grid` is accessible from the action, probably public or internal on the form. Any other members in this file that still use `Grid` need the same treatment.

For tests, I'd pin down three things. Column masking should follow the limit flag in both states. Selecting a row with "sonnum" greater than 0 should set `configid` to 1, otherwise 0. A row without "stypeid" should inherit it from the pager. A refresh should also leave sorting enabled on the form's grid.